The enemy behaviour code is full of casts that change nothing. Examples are float casts on integers going into float arrays or vector constructors, ushort casts on literal animation IDs, int casts on ushort loop bounds, and `as` casts on calls that already return the right type. They make arithmetic-heavy lines such as the dig-position lerp, the spawn radius and the HP scaling harder to read and review. Please strip the redundant casts from the boss behaviour and its sibling behaviours. Gameplay, network instructions and host/client agreement must stay exactly the same.

The boss behaviour casts almost everywhere. Some examples: `(float)iAppearAtTarget / (float)iDiveTime` for the dig-mark lerp, `(float)(10 + 15 * (Enemy.iIDPool % 4))` for the recall radius, and `(float)iID` or `(float)iDiveTime` inside the float arrays passed to `SendNetworkInstruction` and `_EntityMaster_AddSpellInstance`. Others are `(ushort)22` and `(ushort)23` for `SwitchAnimation`, `(int)iAmount` as a loop bound, and `as SortedAnimated` on the result of `_EffectMaster_AddEffect`. Most of these conversions already happen implicitly in C#, so the casts are noise. The sibling behaviours have the same pattern: `as RenderComponent`, `(byte)1`, `(ushort)iMinionIDStart++`, `(double)vector.X` passed to `Math.Atan2`, and a float cast inside `fSpeed` and `fHP`.

My rule is to drop a cast only when removing it leaves the type and value unchanged. Integer-to-float widening into a float parameter, array element or `Vector2` multiply is implicit. So is byte or ushort into int, a constant int literal into a ushort parameter, and float into a double argument. Dropping those casts changes nothing. The `as` casts on `_EffectMaster_AddEffect` can go only because that call is probably generic and returns the argument's type. The compiler has to confirm that. The same goes for `(ushort)iMinionIDStart++`, which is only redundant if `iMinionIDStart` is already a ushort, and the build will tell me.

The risky cases are divisions and truncations, so I keep exactly one float operand in each. In `iAppearAtTarget / (float)iDiveTime` and `iHP / (float)iMaxHP`, removing the cast on the divisor as well would turn the division into integer division. That would snap the lerp parameter to 0 or 1 and break the rage thresholds. Casts that do real work stay: `(int)(xOwner.xBaseStats.iATK * 0.7f)` truncates, `(float)rand.NextDouble()` narrows a double, and `(byte)(byAnimationDirection + 12)` narrows an int, so those keep at least one cast. `40 + iSpellID % 5 * 8` keeps its operator precedence, because the ushort is promoted to int either way.

Determinism matters more than readability here. The dig trail and the explosion travel time are computed on both host and client from shared values and IDs, while the recall position and the RogueLike target come from seeded randoms on the host. They must land on the same value bit for bit, or the two sides drift apart. Each change has to be a pure cast removal in which the operations and their order stay the same. For example, `iMaxHP * (0.25f + 0.75f * iNumberOfPlayers)` still converts the int to float before multiplying, exactly as the cast did. I keep `CAS.RandomInLogic` and `CAS.RandomInVisual` calls in the same order and count so the seeded sequences are unaffected.

Nothing outside these behaviours should need to change, since no signatures move. I will still rebuild the whole project. If the build fails, that points to a spot where the cast was not redundant after all, such as an overload I assumed or a non-generic `AddEffect`. In that case I put the cast back rather than adding a new one elsewhere.

For tests, the key point is that the spawned objects and network payloads come out the same. Useful checks are: the dig-lerp parameter for iDiveTime 16 with 4 ticks elapsed (0.75, a fractional value), the recall radius for each `iIDPool % 4`, `iTravelTime` for spell IDs across a full `% 5` cycle, `iBurnDamage` for an odd ATK, and scaled max HP for 1, 2 and 4 players. Comparing float arrays sent by `SendNetworkInstruction` before and after, under a fixed seed, would catch any accidental type change.